The formula test packs its Lua file with its own inline copy of the compress-and-scramble format. If the real patch packaging changes, the test keeps passing against a stale format. The tests should pack formulas exactly as the patch download delivers them, so they catch real mismatches.

Today FormulasRunThroughGFormula builds its fixture by hand. It compresses the Lua with GCompressUtil.Compress, then XORs the first c.Length / 100 bytes with a key that starts at c.Length and counts up. That repeats the server's packing rule inside the test. The data tests carry a similar separate helper, DataPacking. Both should go through one packer from the Servers side, PatchPacker, whose Fml and Xtxt outputs are what the client really reads. The new battle bench test also lays out Config and Formula through it. So I'll call PatchPacker.Fml on the UTF-8 bytes, swap the g.utils import for Servers, and probably drop g.utils entirely if nothing else in the file uses it.

I'll keep the long comment of 80 squares at the top of the Lua. It makes the compressed output large enough that the scrambled prefix is not empty. The test should still pin that Atk, Half and Three load and evaluate through g.formula from the packed temp file.